The "Draw Correlogram" window is still an empty placeholder, so there is no way to look at the correlation function of a pair of electrodes from a correlation result. It should let the user pick a set and a pair of electrodes and plot correlation against lag in ms. The reverse pair should show the mirrored curve, and a missing electrode should give a clear message. The Raster Plot window should keep listing sets exactly as it does now.

RasterPlot keeps its own private sets array and its own fill_sets handler. That handler calls copied_sets from Analysis_window, clears comboBox1, adds each set path trimmed to the part under the parent of form.experiments2[0], and selects the first entry. It runs on Load and on DropDown. The correlogram window needs the same set list in its own combo box and the same sets array to map the selected index back to a path. Copying that logic a second time would be the wrong move. Instead, the base class gets a protected sets field and a fill_sets(ComboBox) that does the whole job. RasterPlot then drops its field and handler and wires lambdas to fill_sets(comboBox1). As in the old handler, the shared version never touches experiments2[0] when form.experiments2 is null, because it returns early.

The correlogram also has to rebuild the results folder name (tag, sampling frequency, bin cut to three characters). That logic now lives as an instance method on the correlation windows, so I'm moving it into a static results_folder on Analysis_window and having the old method delegate to it.

A test should open the correlogram after a CC time domain run and check three things. With a 10 ms window there are 21 points. The peak lag for pair 1,2 is the negative of the peak lag for pair 2,1. An unknown electrode reports "Electrode not found".